The grid clearance command needs to report how many cells fall in each colour band on the active plan once the analysis has drawn them. Today there is no public way to reach what a view has had drawn over it. Without that, the command cannot count or summarise its results.

Inside RevitClashManager, the drawing loop finds a view's existing DirectContext3D server inline. It looks up m_viewIdAndD3DServerIdMap by view.Id and resolves the Guid through DirectContext3DServerUtils.GetDirectContext3DServer, falling back to null. Only the manager knows that mapping, so the new grid command cannot reach the server's Drawn map to count cells per colour. I'll lift that lookup into a public GetDrawingServer(View) that returns null when nothing was drawn for the view. The drawing loop will call it too, so there is one lookup rather than two copies. I prefer this to exposing the map itself or having the analysis return the server, because it keeps the view-to-Guid bookkeeping private and leaves GridClearanceHeightAnalysis's signature alone.

The null case matters. The command treats null as "nothing to analyse in the plan's height range", so a view with no map entry must give null rather than throw. A test should check three cases: null before any drawing, the same server the drawing loop created afterwards, and the loop still reusing an existing server instead of adding a second one.